Branch fitness for comparisons can come out negative when the operand difference hits the integer extremes. Negating int.MinValue stays negative, and incrementing int.MaxValue for > and >= wraps around. A negative fitness misleads the search, so extreme differences should count as the worst distance.

Right now, when the computed difference is negative, the code flips its sign. It then adds one for every operator other than CompareEqual, so that > and >= at difference zero still need a step to flip. The existing comments already admit two holes. Negating int.MinValue leaves it int.MinValue. Incrementing int.MaxValue wraps to a negative number. Either way a fitness below zero leaks out, and that ranks the branch as closer than a satisfied one, which inverts the search.

I want to keep the current shape rather than widen to long. A difference of int.MinValue maps to int.MaxValue, which the code above already uses as the worst distance. The increment is then skipped when the value is already int.MaxValue, so the worst distance saturates instead of wrapping. The CompareEqual zero case is left as it is. A test should drive x against an extreme constant and assert the reported fit is non-negative, int.MaxValue for both the negation and increment paths. Parsing fit values with an optional minus sign lets a negative value show up as a failure instead of going unmatched.